The conversation controller no longer builds against the current shared libraries. The contact-creation helper's constructor has renamed parameters, the tag-iteration utility has moved to a new class name, and a media type reference is now ambiguous. The controller should compile again and keep behaving exactly as before: same contact fields, same site and security flags, and the same tag handling.

The controller builds an OmniChannelHelper with named arguments: siteRefId, voiceContact, primarySMSAddress, workSMSAddress, useSiteBasedSecurity and disableLdapsSearching. The helper's constructor now uses different parameter names, so each named argument has to move to its new name while passing the same value. The site reference becomes siteKey, the phone becomes phone, the SMS address becomes mobilePhone, ent.UseSiteBasedSecurity goes to isMultiTenant, and ent.DisableLdapSearching goes to disableLdapSearching. The voicemail value goes to the new name parameter, which is the slot that replaces workSMSAddress. That pairing reads oddly, so I want to check the helper's constructor before relying on it. Keeping named arguments rather than switching to positional ones makes any later signature drift fail at compile time instead of silently moving values between fields. The comment that the contact is created synchronously before any update still holds, because the call order does not change.

The ForEach over tags is the same operation, but it now comes from CollectionUtil instead of CollectionExtensions. I am adding a MediaType alias to the DralelioConfig models, probably because another imported namespace now also has a MediaType, and the alias settles which one is used. The sibling controllers need the same kind of renames. A test should confirm that the helper receives the same site, email, phone, sms, voicemail and flag values as before, and that null or empty tag values are still skipped.